The generated controllers build the pairs for a `data-sentencevalues` attribute in inconsistent ways. One uses the MvcLib `Tuple` type, another uses `Common.Tuple`, and another uses `Common.Row`. The pairs should be built the same way everywhere, through one shared helper, so that every generated page emits the same attribute.

Right now this file loops over the format values. For each one it adds a `new Fenlalio.CommonLibrary.MvcLib.Tuple<string, string>` whose first item is empty and whose second item is the value, or an empty string when the value is absent. The list then goes through `JsonHelper.SerializeToHtmlAttribute`. The other generated controllers do the same job with `Common.Tuple` or `Common.Row`. That spread of pair types probably also means the JSON shape differs between pages. So I'll route every site through `Fenlalio.CommonLibrary.Helpers.StringHelper.Tuple(string.Empty, value)` rather than pick one of the existing classes and rewrite the others to match.

The per-item rule stays the same: an empty first item, and an empty string instead of null, with one entry per value in order. One thing still needs a look. The declared element type of `string_format_list` has to accept whatever `StringHelper.Tuple` returns; if it is typed as the MvcLib tuple, that declaration changes too. A test should check that the serialized attribute for a mix of present and absent values is identical across the converted controllers.